Several types that the sequence playback class depends on still go by opaque identifiers. The frame-rate holder is T_EBF865AC, and the actor behaviour is _15C6DD6D9.T_FD77464D. Other files in the project are moving to readable names such as PrototyperClient and Actors.ActorInstance. This class needs to follow, or it stops compiling once those types are renamed. Behaviour must not change: playback start seeding, forced sampling for very short sequences, and main-character tracking on time-change registration should all work exactly as before. The goal is only consistent, readable type references.

This class reaches outside itself in three ways. When playback starts, it sets m_info.PreviousTime one frame before CurrentTime using T_EBF865AC.FrameRateInv. That gives the first tick a non-zero step, so events at the start time fire. While stepping through nodes, it sets the static s_ForceSampleThisFrame on _15C6DD6D9.T_FD77464D in two cases: the next node is a T_BBB6DDD9, or a sequence spans no more than 3.0f times FrameRateInv. RegisterForTimeChange and UnregisterForTimeChange check whether the behavior is that actor type with isMainCharacter set, and set or clear m_modifiesMainCharacter to match.

Related files now refer to the frame-rate/selection singleton as PrototyperClient, for example PrototyperClient.s_instance, and to the actor as Actors.ActorInstance. So the job here is to point every reference at the new names. I could add aliases or keep the old names alive with forwarding shims. That would leave two names for one type and work against the point of the rename, so I'll substitute the names directly. The work is purely nominal. FrameRateInv, s_ForceSampleThisFrame and isMainCharacter keep the same member names. The comparisons must also stay exactly the same: the <= against three frames, the null checks, and the is/as pattern.

There are a few edge cases. The is/as check in Unregister clears m_modifiesMainCharacter only when func is already registered. That logic stays as it is; only the type name changes. The nested _15C6DD6D9._14FDF87F1 node types are not part of this rename and stay untouched. I still need to check that PrototyperClient and Actors.ActorInstance resolve from this class's namespace without extra using directives. I also need to check that nothing else in this file still mentions T_EBF865AC or T_FD77464D, since the build will catch any I miss.

Because the change is a rename, the project building is the main check. A behavioural test should confirm three things. After starting at a given time, PreviousTime equals start time minus FrameRateInv. A sequence whose end minus start is exactly three frames still sets Actors.ActorInstance.s_ForceSampleThisFrame. Registering a time-change function with a main-character actor sets m_modifiesMainCharacter, and unregistering it clears the flag.